An alarm table XML file that has a comment inside its AlarmTable root cannot be loaded: initialisation throws instead of reading the alarms. People annotate these files by hand, so comments between alarm entries should simply be ignored while the alarms still load and show as usual.

Right now the loader takes rootNode.ChildNodes and casts each entry to XmlElement inside the loop. ChildNodes includes comment nodes (and text nodes when they appear), so the cast fails on them. The existing comment even says so and says the exception is not caught. A single annotation in the file is enough to make Initial throw.

I could add an explicit node-type check inside the loop and skip anything that is not an element. Calling SelectNodes("*") on the root is simpler, because it returns only element children and the loop body stays as it is. The loop also tracks nodeListLastName by index, which probably still behaves correctly once the list holds only elements. The Convert.ToBoolean issue with an odd DoStop value stays as it is, so I will keep that remark in the comment. For the test, I will write a temp file with a comment before an A7 warning entry, then assert that Initial returns true and that ShowAlarm("7") sets _WarningNow.